Comparing an existing patient record against incoming patient data throws a NullReferenceException when the existing record has no last name or first name. Records with a missing name are valid input and should be compared like any others. A missing name should count as equal to another missing name and as different from a present one. The comparison must not crash the import or update flow.

The comparison extension calls `existingPatientInfo.LastName.Equals(...)` and `existingPatientInfo.FirstName.Equals(...)` in three places: the early return that rejects a match when last names differ, the external-card-id rule (same birth date and last name but a different first name), and the count of `otherPropertyChanges`. Each of these dereferences the existing record's name. If that name is null, it throws, even though a null name on either side is a legitimate state. The static `string.Equals(a, b)` treats two nulls as equal and a null against a value as unequal, and it keeps the current ordinal, case-sensitive semantics. So I swap it in at each site without changing any match logic. I am not normalising null to empty or ignoring case, because that would change which records count as the same patient.

The `BirthDate.Equals` call and the other property comparisons stay as they are. Whether those fields can be null, or whether other files have the same pattern, still needs a look. Tests should cover these cases: a null existing last name against a value gives "different" and does not throw; two null first names count as equal and add no change; and the card-id rule behaves the same when first names are null on only one side.